Aram's gravity is badly off. Falls and jumps behave as if gravity were vastly too strong, so he snaps to the ground and jumps barely leave the floor. Falling and the start of a jump should follow the configured fall acceleration at the game's frame rate, so that running, jumping and landing, and riding moving platforms, work and can be tested.

The physics step reads material friction, maxFallVelocity from FallSpeed times the material cap, and acceleration straight from Labyrinth.Game.FallAcceleration. The "Stand to Jump 2" branch also seeds _Velocity.Y with that same value. Velocities here are in units per frame, while FallAcceleration is probably meant per second squared. At 60 frames per second, the per-frame-squared value is the setting divided by 3600. Without that factor, every frame adds the whole per-second² figure to vertical speed.

I am converting at the two use sites rather than shrinking the constant. That way the tuning value keeps its readable per-second² meaning for anyone editing it. maxFallVelocity and jumpThreshold stay as they are. Any other readers of FallAcceleration still need a look for the same mismatch. A test should check that a jump from standing rises, reaches a height and lands back on the floor at y = 0 within a bounded number of frames. It should also check that vertical speed grows by the converted amount per frame until the fall cap.